The main form's private fields have opaque, meaningless names such as dcivFAVUYP, vSoviqKOxw, Qx3vAG71o8, uZ7vHk3r00, xWNvtX52UI and AovvGYH0M5. Anyone reading or changing the add-file, duration and tag-reading, iTunes detection or preset selection code has to hunt for each field's declaration before knowing what it holds. This makes the code slow to review and easy to get wrong. Every field should have a descriptive name that says what it holds. The application must behave exactly as it does now.

In this part of Main, the conversion setup fetches the progress form into dcivFAVUYP and resets its progress. File-adding code reads Duration and OriginalFrameRate from vSoviqKOxw, which is the AVConverter. It reads tags through a field called MediaTagsReader, and that field shares its name with the DVDVideoSoft.AVConverter.MediaTagsReader class it is built from. It stores the new item's index in uZ7vHk3r00 and raises AddItem on Qx3vAG71o8, the app extender. IsiTunes4NetPresent caches its answer in a nullable bool, xWNvtX52UI. Preset lookup searches AovvGYH0M5.Presets. None of these names says anything, and the tag-reader field looking like a type name is actively misleading.

I'll rename the fields where they are declared: progressDlg, converter, tagsReader, lastSelectedIndex, appExtender, iTunesPresent, presets, and so on for the rest. Main is a partial class spread over several files, so every use in every part has to change together: the relocation helper, GetConverter, the item-started and conversion-finished handlers, and this file. The compiler catches any reference I miss, which makes a plain rename low-risk. I'm renaming the fields directly rather than hiding them behind new properties. Properties would leave the bad names in place and add code for no gain.

The change has to stay purely a change of names. FormProgress has two fields, which become progressForm and progressDlg. I must keep exactly the same mapping, because progressDlg is the one assigned from GetProgressForm() here and used by the item handlers. The cast of tagsReader to IMediaTagsReader is redundant, since the field already has that type. I'll leave it alone to keep this purely a rename. The iTunesPresent cache keeps its null-means-unchecked logic, and the exception still leaves it false. I still need to check whether anything looks up these fields by string, such as reflection, the designer or saved settings. Probably nothing does, but a rename would break such a lookup without any compile error.

Verification is a clean build plus unchanged behaviour. Adding a file should still record its index, fill in duration and frame rate, read tags for taggable formats, and raise AddItem once. The iTunes check should still run only once per session. Selecting a preset that is not in the list should still fall back to searching the preset collection.